When validating slots that share a 'Start Time', a new 'Valid From/To' range that completely encloses an already accepted range is rejected by a separate check. That check rescans the slot list instead of comparing against the accepted ranges that the other overlap checks use. It can also disagree with them, and it reports an enclosure only once instead of once per conflicting range. Every kind of overlap should be judged against the same accepted ranges and reported the same way, so the Rule 3 results stay consistent.

Right now, for each slot with both overrides set, I loop over `dateRangedRules[slot.StartTime]` and flag the slot when either end of its range falls inside an accepted range. Only when that passes do I run a second test. It walks `GlobalSlotConfig` up to the current slot with `TakeWhile`/`ReferenceEquals` and looks for an earlier slot that is not deleted, is `IsValid`, has the same start time and non-null overrides, and whose `ValidFromOverride` lies inside the new range. That is a second source of truth. It depends on `IsValid` flags rather than on what was actually added to `dateRangedRules`, and it yields at most one hit however many ranges are enclosed.

The enclosure case is simply "the new range contains an accepted range", so I fold it into the same loop as `newRange.Includes(dateRange)`. This relies on a `DateRange.Includes(DateRange)` overload, which probably exists. I still need to check that it means full containment with the same boundary handling as the date overload. I build `newRange` once before the loop and reuse it when adding to the accepted list. Partial overlaps where the accepted range starts inside the new one and ends after it are already caught, because the new range's end falls inside the accepted range. So full containment is the only extra case needed. Identical ranges are caught by the end checks either way.

Tests should cover a new range that strictly encloses one accepted range and is rejected with the Rule 3 message, and one enclosing two accepted ranges that gets the message twice. They should also cover disjoint and touching ranges, to pin down boundary inclusivity, and a rejected slot that is never added to the accepted ranges for later slots.